The ReportsbyCategory page has two lookups that lack regression tests. One returns the MWC bill numbers for a work order. The other returns the advance voucher amount. The bill lookup should list only RA bills that have recorded work completion. The advance figure should add up only approved, active advance vouchers and leave unapproved ones out. Both feed the category reports that users rely on, so a quiet regression would give wrong bill choices or inflated advance totals. Tests should lock in this behaviour.

The ReportsbyCategory page exposes web methods GetMWCBillNo and GetVoucherAmt. The existing report tests already cover the export path through an Org fixture, which gives a site, a work order, a contractor, a project and two RA bills. Neither lookup has a test. From what the page should do, GetMWCBillNo probably filters bills by the presence of Work_Completion rows, and GetVoucherAmt probably sums Cont_Voucher rows of type 3 that are approved and have status 0. I still need to confirm both queries against the page code before relying on that.

For the bill test I insert one Work_Completion row tied only to Bill2. I then check that the JSON reports Success and contains Bill2 with its raBill_Srno of 2, and that Bill1 does not appear. Matching on the bill number followed by a comma stops Bill1 from matching as a prefix of some other number. For the advance test I can't assert an exact total, because GetVoucherAmt takes no arguments and sums across the shared database, so other data may exist. I insert an approved voucher of 250.5 and an unapproved one of 90000000. The large unapproved amount makes any leak obvious. I compute the expected sum with the same filter directly, before and after the call, and assert that the parsed Advance value falls between the two. That tolerates concurrent inserts from other tests.

Edge cases come from JSON encoding. The response is probably double-encoded, so the assertions match escaped quotes. The advance value may be written in exponent form, so the regex accepts E and + and the parse uses the invariant culture. I also assert that the "before" sum is at least 250.5, which shows the insert landed and counted. If the page's queries differ from these expectations, the page needs fixing too.